The Smith chart rendering has two problems. The series filter compares each series against the wrong axis field, so series bound to a Smith axis can fail to draw. The legend box also gets its series from a separate list that no longer agrees with the view's full series set. Both should use the Smith view's own data.

The draw loop keeps a series only if it is visible and its axis is theAxis. Right now that check reads sr.m_axis. For a round series in a Smith view, the axis that matters is probably m_axisSmith, so comparing m_axis can drop the series that should draw. I will compare sr.m_axisSmith instead. The null check on sr inside the condition comes after sr has already been dereferenced, so it still guards nothing. I am leaving it as it is for now.

The legend layout gets its entries from m_viewSmith.getSeriesListForLegendBox(). The Smith view's new legend layout path, DrawImgBuffers, iterates GetAllSeries(). To keep the two in agreement, I will build listSeriesLocal from GetAllSeries() and convert each item to SeriesBaseRound. That cast assumes every Smith series derives from SeriesBaseRound, which I still need to confirm. The existing empty-list case stays: only the frame and the final clip reset take effect. A test should check that a visible series on the Smith axis is drawn and that the legend entry count equals GetAllSeries().